The chat only shows the first page of history when it opens. If someone has many stored messages, the older ones never appear, and scrolling up to the top of the list does nothing. Requirement A35 says that when the first message on screen appears, the older messages should load in at the top, so the full stored history can be reached in the right order. This needs a regression test that runs across app restarts with a long stored history.

This is a test-only change. The tests here run the app in separate process states. Each one starts a hub and a video server, opens the chat, and then checks the view models, for example through SmartAssistantFullScreenVm. Nothing so far covers paging. The chat probably loads only a limited first page of MessageRowDb rows, and A35 says the earlier rows should come in once the top item appears. I need the test to prove that.

I'm going to chain three process states: FirstStartAsync, then one that seeds 160 extra user rows straight into MessageRowDb through the ISqLite connection, then one that reopens the chat. Writing straight to the table avoids sending 160 messages through the hub, and a fresh process means the history really comes from storage. In the last state I first check that "Older message 1" is not in chat.Messages, so the test proves the page limit is in force. 160 should be more than one page, but I should check the actual page size. Then I fire SendCellAppearing on TemplatedItems[0] of the MessagesListView on the main thread, which is what the list does when a user scrolls to the top.

For the check, I wait until chat.Messages.Count equals the stored row count, then compare every stored Text (ordered by Id) with the MessageVm texts. This pins down both that nothing is missing and that nothing is out of order. One open point: if chat.Messages holds items that are not MessageVm, the count comparison could be wrong, and that still needs a look.